In the effects code, the local that holds the "RoA_Lugar_" + arma prefab loaded from Modelos.Bundle is called `bundle`. That reads as if it were the asset bundle itself. It should carry a name that says what it holds, so the column lookup is not misread. Behaviour must not change.

The method loads a GameObject named "RoA_Lugar_" + arma from Modelos.Bundle and stores it in a local called `bundle`. It then looks for "RoA_Efectos/Columna" under that object's transform. If the path misses, it falls back to scanning every child Transform, inactive ones included, for one named "Columna". The object is the place prefab, not the bundle. Having `bundle` sit right next to `Modelos.Bundle` invites confusion, for example someone calling bundle methods on it. I'll rename it to `lugar`, which matches the asset name and the Spanish naming used elsewhere. A helper is not worth adding for a simple naming fix.

This is a local rename only. It covers the declaration, the null checks on the path lookup and the fallback, and the GetComponentsInChildren call. The cache check, the asset name, the path string and the fallback name all stay as they are. Other files get similar local renames (`araa`, `precargado`, `back` and others), and none of them touch signatures. A test would only need to confirm that a missing bundle still yields no column, and that both the path lookup and the fallback still find "Columna".